When Homer's skate animation plays, the skate does not pass just once. After it leaves, later animation updates start a fresh doh face and skate run, and this repeats until the animation is stopped. On the way out the skate also barely turns instead of spinning. What I want is one pass per trigger: the skate crosses with its spin, disappears, and does not come back until the animation is triggered again.

Right now UpdateAnimation instantiates a doh face and builds the skate tween only when currentAnimation is null. HideDoh is the sequence's final callback. It deactivates and destroys the object and nulls currentAnimation, but it leaves isSkateAnimation set. So on the next frame the skate branch sees a null currentAnimation and starts the whole run again. The existing comment in HideDoh even says clearing currentAnimation lets the next pass instantiate another doh face. The clean fix is to clear isSkateAnimation in HideDoh once the skate has passed, so the frames left before StopAnimations do nothing. I'd rather do that than stop nulling currentAnimation, because the object really is destroyed and a dangling reference would be worse. I also update the comments to match. The exit rotation passes -Mathf.PI to DORotate, which takes Euler degrees, so it turns about three degrees. It should be -180.

To cover this, a test should rig HomerSimpson, prepare EyesOpenAnimation, and call UpdateAnimation every frame while IsAnimationRunning is true. It should assert that at most one Skate(Clone) exists at any time, and that none remains at the end. I still need to check that IsAnimationRunning reflects the cleared flag.